Finding a trough on an FSVDL2 VDL curve gives the wrong position. Each positive sample gets inverted against a maximum that changes as earlier samples are overwritten, so the result depends on sample order. The inversion should use the maximum of the trace as it was read.

Right now, when findTrough is set and the curve's DisplayName contains "FSVDL2", the loop replaces each positive fullValues[i] with fullValues.Max() minus that value. Max is taken again for every positive sample, over an array the loop has already partly rewritten. Once the peak sample has been inverted, later samples are measured against whatever maximum is left, so the values get skewed and the located trough moves. The existing comment even notes this recomputation. The fix is to compute the max once before the loop and use that fixed value in the subtraction. It also stops the loop from scanning the whole array on every positive element. The non-FSVDL2 branch, which negates, is left alone.

A test should build an FSVDL2 array curve with a single clear trough: a trace of 9s and 7s with a 6 and a deepest value of 4. It then checks that FindVDLTroughInRange returns the refined position against a max of 9, which is 52.8 for a 40 to 58 window.